On the bulk document handling form, several controls look active but do nothing. Ticking the select-all checkbox does not change which rows are selected. The Select All and Deselect All toolbar buttons have no effect. The button editors for the correspondence reference number and the "to be replied by" field do not open anything when their button is clicked. Users handling many documents at once need these controls to work as they appear to, without selecting rows one by one or being unable to set those two fields.

The form wires its events in one registration block, one handler subscription per line. The block covers btnSearch, chkPersonalFolder, ribtnSelectGenealogy, ribtnWorkflowSelector, tsiChooseColumns and many others. It has no subscription for chkSelectAll, tsbSelectAll, tsbDeselectAll, ribtncorresRefNo or ribtntoberplyby. Those controls exist and respond visually, but nothing reacts to them. The handler methods named after them (chkSelectAll_CheckStateChanged, tsbSelectAll_Click, tsbDeselectAll_Click, ribtncorresRefNo_ButtonClick, ribtntoberplyby_ButtonClick) probably already exist in the form's code. I still need to confirm each one is there with a matching signature, or this will not compile.

The fix is to subscribe these handlers in the same block, in the same style, so all wiring stays in one place. For the checkbox I use CheckStateChanged, not CheckedChanged. chkPersonalFolder uses CheckedChanged, but a select-all box may be tri-state, and CheckedChanged would not fire on moves between the checked and indeterminate states.

One thing to check is re-entry. The select-all handler probably updates row selection, and that might set chkSelectAll's state in turn. If it does, the handler must not loop.

Tests should pin down four behaviours:
- Toggling chkSelectAll selects and clears all rows.
- The two toolbar buttons select and deselect every row.
- Each button editor opens its picker once per click.
- Repeated opening of the form does not double-subscribe, which would show as a handler firing twice.